The sign-in wizard writes the auto sign-in choice, the password hash and the e-mail address into the per-user settings. These are really the host's settings: they say who this machine signs in as and whether it does so on its own at startup. Keeping them per user means that signing in does not keep them where the host reads them. Signing in, whether with an existing account or a freshly created one, should record them as host settings. The wizard should also work against the current users service: its sign-in call, its result codes and its password hashing helper.

Today, when `loginResCode` comes back as `LoginAccountResCode.Ok`, the wizard gets `asettings` from `App.SharingManager.GetUserSettings(User)`. It fills in `AutoLogin`, `PasswordHash` and `Email`, calls `SetOtherEmailAddresses(userEmailsInfo)`, clears `FirstRun` and calls `Persist()`. The hash comes from `Grouper.WebClientUtils.Utils.GetPasswordHash`, and the error switch branches on `IncorrectPassword`, `EmailNotFound` and `AccountSignedIn`. The connection manager's `LoginAccount` now returns `LoginValidAccountResCode`, presumably from the `LoginValidAccount` service operation. Its members include `OK`, `InvalidPassword`, `InvalidUser` and `AccountLoggedIn`, so every comparison here has to move to those names. Hashing now lives in `Grouper.WebServiceClientUtils.HashUtils`. I also need the `Grouper.Sharing` namespace for the settings type.

The main point is where the identity data goes. The user settings object should keep only per-user things: the addresses from `SetEmailAddresses(userEmailsInfo)` and `FirstRun`. After `Persist()` I hand the signed-in user, the account name, the auto sign-in flag and the hash to the app object's login-success entry point. That makes the host's settings the single place they live. I could keep writing the fields on `asettings` as well, but then there would be two copies that can drift apart. The host would also still depend on which user's settings file it happened to open. The hash is still computed once, so the value sent to the server is the value stored. The comment saying so stays true.

The new account wizard does the same thing. It passes `true` where this sign-in path passes `false`, which is probably the marker for a freshly created account. It also moves its own switch to `Success`, `InvalidUser` and `InvalidPassword`. The final argument is `null` in both places. I'm not sure what it carries, so that needs a look before I rely on it. Failure paths must stay as they are: nothing is stored and no host settings change unless the code is a success. The `AccountLoggedIn` branch still checks `App.AllowAccountTransfer`. Whatever it does afterwards should be checked to make sure it still reaches the host settings when it completes a sign-in.

A test should start the app against a local SOAP listener that answers `LoginValidAccount` with `OK`. It signs in through `ConnManager.LoginAccount`, asserts `LoginValidAccountResCode.OK`, then invokes the login-success path. After that the host settings should hold the e-mail, the hash and the auto sign-in choice, and the user settings should hold the address list. A second case should answer with a wrong password and confirm nothing new is stored.